The full symmetric PSD domain is reached through `Domain.InPSDCone()`. Its lower-triangle sibling is `Domain.IsTrilPSD()`, and both are built from `PSDKey.IsSymPSD` and `PSDKey.IsTrilPSD`, so the two names don't match. Someone choosing between a whole symmetric matrix and its lower triangle has to remember two naming schemes. The symmetric variant should be called `Domain.IsSymPSD()`, in step with `IsTrilPSD()` and the key it wraps. The tests should use that name.

Right now `Domain.InPSDCone()` returns `new PSDDomain(PSDKey.IsSymPSD)` and `Domain.IsTrilPSD()` returns `new PSDDomain(PSDKey.IsTrilPSD)`. The behaviour is the same pattern in both; only the public names drift apart. The other cone factories, such as `InPPowCone` and `InDPowCone`, follow the "In…Cone" style. `InSVecPSDCone` returns a `LinPSDDomain`, which is a different kind of object. So the PSD matrix domains are the pair that should read as one family. Renaming the symmetric factory to `IsSymPSD` makes it mirror the key name and sit alongside `IsTrilPSD`. I'm renaming rather than adding an alias because I'd rather not carry two names for the same domain.

The key passed in stays `PSDKey.IsSymPSD`, so solving is unaffected. In these tests, the eigenvalue check on the 3×3 variable and the three-way comparison with `IsTrilPSD()` and `IsTrilPSD().Axes(1, 0)` should keep giving their existing optima (3, 4 and 2 for the comparison) and the existing level and dual vectors. I also need to search the rest of the project for callers of `InPSDCone` and switch them over. The new model-change tests don't use it, as far as I can tell. No test needs changing in content; the existing PSD tests, run under the new name, pin down that the symmetric domain still gives optimum 3 and dual vv'.